Order fee calculation still talks to the database through a separate connection type, DBCONN19, instead of the ordinary connection the rest of the order screen uses. Every fee mode (dong-based amounts, map polygon surcharges, distance conditions, simplified surcharges) opens its own DBCONN19. The order form is being moved onto a single database connection, and any code still using DBCONN19 blocks that move. Fee lookups should go through the same connection as everything else, and the amounts each mode produces should stay the same.

Today the fee routine in this FrmOrder file starts with one connection, `db`, and closes it. It then opens a string of short-lived DBCONN19 objects: `db2` for the base amount query, and `db3`, `db4` and `db5` inside the branches keyed on `FrmMain.v_R_FEE_YN`. Those branches are "5" for the per-dong amount, "1"/"2"/"3", "6"/"8" with the map fallback when `s대리금액` is still "0", and "3"/"4"/"7" for the separate simplified surcharge. Two more branches call `pr_store_dongamt2_polygon` and `pr_cust_condition1`. Each one follows the same pattern: Open, build a query string, call GetDataSet, Close.

The problem is the connection type, not the queries. DBCONN19 is a second connection class that probably points somewhere other than the main connection. The sibling FrmOrder partials are being moved to DBCONN in the same pass. One swaps DBCONNLOCAL for DBCONN, and they also drop several external library usings. While any fee path still constructs DBCONN19, the form depends on two data sources, and the goal of one connection is not met.

I plan to change only the declared and constructed type at each site, from DBCONN19 to DBCONN. The variable names, the Open/GetDataSet/Close sequence and the query text all stay as they are. I could instead reuse one long-lived connection for the whole routine, or fold `db` and the numbered connections together. That would change how long connections stay open and where they close, across deeply nested branches. It would also mix a refactor into what should be a pure retargeting. A type swap keeps the behaviour easy to compare, and the branch logic does not change.

Several things need checking. DBCONN must expose the same `Open`, `GetDataSet(string)` returning a DataSet, and `Close` that these call sites use, or the swap will not compile. The stored procedures these branches call must exist on the database DBCONN reaches, with the same parameter order. That includes `pr_store_dongamt2_polygon` (seq, lat, lng) and `pr_cust_condition1` (seq, distance). If they live only on the old server, the fee modes will fail at runtime even though the code compiles.

The other partials of FrmOrder need the same treatment: `DBconn19`, `DBconnDistance`, `DBconn19Z` and `DBconn191` in the order-detail calculation, `dao` in the bottom counters, and the DBCONNLOCAL use. I will keep odd names like `DBconn19` for now so the change stays narrow. Once nothing references DBCONN19, whether the class itself can go still needs a look across the project.

A test should run each `v_R_FEE_YN` value through the routine and confirm the totals match what they were before. That covers the fallback from dong amount to map lookup when the first result is "0", the polygon path, and the distance-condition path. It should also confirm that no fee path constructs DBCONN19 any more, and that each connection is closed after use, including on the early fallback branches.